The auto-play helper that taps when a beam approaches is private to the level-win test class, so the new challenge tests cannot drive a game through to its end. It should be shared by all tests and able to play double-jump challenges too.

Right now the level tests keep two private statics. BeamNear measures each beam's angle to the player's slot in the beam's turning direction, normalised with (angle + 360) % 360, and reports whether any beam falls strictly between 0 and the window. PlayUntil steps frame by frame until done() is true or the seconds run out. It sends a single "tap" only while the game is Playing, the player is Resting and a beam is within 45 degrees. The challenge tests need this same loop, so I'm moving both methods into the shared World helpers as public statics rather than copying them. The level test then calls World.PlayUntil.

Some challenges probably need a double jump, so I'm adding an optional doubleJump flag that defaults to false. When set, each tap becomes "tap", "wait 0.15", "tap". The default keeps the single tap, so the existing level test's input stays the same. The tests should pin down that a first clear of challenge 1 reaches WillDiamonds and that a replay ends in Winning.